Players' saved durability data in the V2 format never upgrades to V3. The migration always reports failure and leaves the old V2 value in place. Old saves should load as proper V3 data, with their counts kept, pending refills cleared and an empty set of tool durabilities.

Right now the migration casts oldData to SerializedPlayerDurabilityDataV2 and assigns it straight into newData. It then pattern-tests whether that value is a SerializedPlayerDurabilityDataV3. A V2 value is never a V3, so the test always fails. The method returns false and newData still holds the V2 value. The counts-copying block never runs, so no save ever migrates. No cast or pattern trick can help here, because the V2 value simply is not a V3 value. The only correct approach is to build a fresh V3 from the V2 fields and report success.

So I create a new SerializedPlayerDurabilityDataV3 and keep the existing field mapping. PendingFuelRefill and PendingTetherRefill start as false, and counts such as Tethers and DemoCharges come over from the V2 data. I then assign the result to newData and return true, which means the false path goes away. ToolDurabilities is new in V3 and would otherwise probably be null, so I initialise it to an empty Dictionary<ToolType, (float, float, float)>. That way later code can read or add entries without a null check.

A test should migrate a populated V2 value and check several things:
- the method returns true;
- newData is a V3;
- the copied counts match the V2 values;
- both pending flags are false;
- ToolDurabilities is non-null and empty.